The "Nueva tarea" form has two problems. Users can type into cells of the tags grid, which is only meant for display and for its button column. The header label is wider than its short title needs. The grid should be read-only, and the title label should be sized to fit its text.

Right now ugridTags is bound to setusuarios1 on the "tagsgrid" member and uses the default Override settings, so its cells accept edits. Users can change tag values in place when this screen should only list them. The second column, ultraGridColumn23, is styled as a Button, which suggests interaction is meant to go through that button and not through typing. I'll set DisplayLayout.Override.AllowUpdate to False on the grid. That is the same approach the other forms use for their grids, so the project stays consistent.

I still need to check that the button column's click event fires with AllowUpdate off. If it doesn't, the button column may need its own per-column setting. lbTitulo is 400 wide for "Nueva tarea", and I'll narrow it to 180 at 14pt. It's worth confirming the text isn't clipped at that width. Any test should check that tag cells can't be edited while the button still responds.